The search models and the code that uses them refer to item kinds, app states and addtext slots through names on the shared base model class, but that class does not define them, so the project does not build. These names are needed, with values that match the item view types and app states the views and the rest of the search service already use. Otherwise a model's type and a view's type would not compare as equal.

Today BaseModel holds only per-item data: rawData, type, domains and the fields after them. The model and view code compares an item's kind to names such as BaseModel.APPS or BaseModel.LIVE_TV, and it indexes addtext entries by name, but none of these exist on the class. So the fix is to define them on BaseModel itself, keeping the exact names callers already use, including the odd mixed casing of Program.

For every kind that has a matching CommonDefine.ItemViewType, I alias the constant to that value instead of choosing new numbers. That way an item's type compares equal to the view type the lists switch on, and the new SearchEnums.uniqueTypeIndex does the same. Kinds that no model here produces (locked VOD and program, show, editorial, people, channel list, hybrid EPG and others) still need distinct values, so they get 101 to 110. I still need to check that no ItemViewType value falls in that range. APP_UNINSTALLED follows CommonDefine.AppState.UN_INSTALLED, as the new ApplicationState enum does.

The addtext slots become an enum counting from zero: year, rating, quality, language. Tv.CH_NAME reuses the language slot, which is probably where channel results keep the channel name. A test should check that each aliased constant equals its ItemViewType, that 101 to 110 clash with nothing, and that the addtext indices run from 0 to 3.